Two gaps in the I3200 board tester need closing. The continuity test has no pass/fail limits, because the [I3200] section of the parameter file supplies none for it. The tester also does not listen for the I3200's reply to the set-trigger-connector command. In addition, environment validation reads the helper boards' versions without first checking that the M10 and B10 boards exist. A missing board should produce a clear error message instead of failing somewhere obscure.

Parameter loading currently reads the tolerances from the [I3200] section, such as ExternalCalibration_SmallCap_Tolerance and the CrossTalk tolerances, then sets _parametersLoaded. Nothing feeds the continuity limits. The new partial class holds a testParameter with contMeasureMin and contMeasureMax, and CompareTestResult passes values inclusively between them. So I read contMeasureMin and contMeasureMax with Convert.ToDouble in the same block. A missing key probably throws there just as the other tolerances do, so behaviour stays consistent. The parameter file itself needs those two keys added. Event wiring ties RangePeriodIn, SetResetTimeIn and InitiateIn to i3200_ResponseIn. SetTriggerConnectorIn is the natural addition so that its replies go through the same handler.

ValidateEnvironment goes on to check the helper boards' versions. If m10 or b10 is null, that probably fails in a way that confuses the operator. I put a null check at the very top so it runs before the A500 check, which casts the I3200's loop to VALBEZALoop9Bit and can throw InvalidCastException. The check shows "M10 or B10 object not initialized." and returns false. That cast is a separate issue I am leaving untouched. A test should pin down three things: validation returns false with that message when either board is absent, the continuity limits come from the file, and a reading exactly at min or max passes.